The services that hold an IAtlasGeoTriangulationTaskService still name it after RIPE: ripeGeoTasks in the hop geo triangulation launch service and the pop-pair hop geo reset service, and _hopRipeGeoTasks in the probe result ingestion service. The task service is not RIPE-only. Its plans are refreshed for our own agents, and it takes hop IPs after traceroutes. The RIPE-specific name misleads anyone reading these call sites. I want the field and constructor parameter in each of these services named after what the service is, geo triangulation tasks, with no change in behavior.

In the launch service the dependency is stored as ripeGeoTasks and used in three places. It is passed to AtlasMeasurementPlanRefresh.RefreshAllAgentPlansAsync so agent plans pick up a newly registered hop. Then, only when atlasConfig.IsRipeConfigured is true, it is used to call EnqueueOperatorMeasurementAsync. If that returns a task id, it is used again for TryExecutePendingHopTasksAsync with HopGeoMaxConcurrentTriangulationTasks. Only the enqueue and execute calls sit behind the RIPE check, while the plan refresh runs regardless. That shows the service covers more than RIPE, so naming it after RIPE gives the wrong idea.

I will rename the field, the constructor parameter, the this-assignment and every use to geoTriangulationTasks, which matches the interface name. One could also rename the local ripeTaskId or split the interface. But that local really is RIPE-gated: it only gets a value inside the IsRipeConfigured branch. So the RIPE name still fits it and I'll keep it. Splitting the interface would change behavior and wiring, which is out of scope for a naming cleanup.

The same rename applies to the sibling services. In the pop-pair reset service the field and parameter both become geoTriangulationTasks, and the EnqueueHopIpsAfterTracerouteAsync call goes through the new field. That file's local ripeGeoEnqueued I'll leave alone for now, since it is only a count variable and renaming it isn't needed for consistency of the dependency name. In the ingestion service, _hopRipeGeoTasks becomes _geoTriangulationTasks, following that class's underscore field convention, and the constructor parameter follows. These are constructor parameters resolved by dependency injection, most likely by type. If that is so, the parameter rename doesn't affect registration. I should still check that no caller uses named arguments such as ripeGeoTasks: or hopRipeGeoTasks:, for example test code building these services by hand. Those callers would fail to compile and need the new names.

No behavior changes, so no new test is needed. The existing tests for the launch, reset and ingestion services should build and pass unchanged. If any of them construct these services with named arguments, updating those names is the only edit. A build of the whole solution is the real check that every reference was caught.